The support components describe the same restraint string with different names. One calls "FFFRRR" a spring type, others use the misspelled "restrains" or a vague local like "sk". This makes the fixed-support code confusing to read and maintain. The wanted outcome is consistent, accurate naming that calls these strings restraint codes.

In this component's SolveInstance, the fixed string "FFFRRR" is stored in a local called springType. The summary also says it uses the fixed spring code. The string is then passed with the collected points into CalvaDorSupportObj, and the result goes out as "Support". The value is a per-degree-of-freedom restraint pattern, not a spring, so the name misleads. That matters all the more because sibling components pass a real SpringValues argument to the same constructor. I'm renaming the local to restraintCode and fixing the doc comment to say restraint code. Nothing else in the method changes: the string, the points and the output stay the same.

For consistency I'm also making the same kind of rename in the sibling components. I fix "restrains" to "restraints" in the "FFFFRR" and "FFFFFF" components, and rename sk to supportObj where SpringValues is passed. These are purely local renames, so behaviour shouldn't change. A test would only need to confirm that each component still outputs one support object holding all input points and its fixed code.